After a mouse-drag crop selection, the UI can get stuck when no crop actually happens. This occurs when the selection is too small to trigger cropping, or when it clamps to zero width or height. Whatever normally runs after a crop (restoring the view/state) should also run in those no-op cases, so the control always returns to its normal state.

Right now the mouse-up handler calls ImageCrop only under some condition. When that condition fails, the handler goes on to release mouse capture, but nothing runs the cleanup. Inside ImageCrop, the selection is clamped to the image bounds. If unitsSelectedSize.X or .Y ends up 0, the method returns early. The normal path probably ends in an animation whose Completed handler, myDoubleAnimation_Completed, does the cleanup and resets the selection state. That handler never fires on either early-exit path, so the overlay or selection state is left hanging.

The simplest consistent fix is to call myDoubleAnimation_Completed(this, EventArgs.Empty) directly on both skip paths: the else branch in the mouse-up handler and just before the zero-size return. I prefer this to duplicating the cleanup or starting a dummy animation, because the handler already holds the teardown logic. I need to check that the handler does not rely on sender being the animation clock and that calling it twice is harmless. A test should verify that a tiny drag, and a drag entirely outside the image, both leave the control ready for the next selection.